Running the party ledger (J11) for a list of parties such as "101,102" goes wrong after the first party: an error dialog appears, or a later party's section repeats rows from the parties before it. Every selected party should appear, each with only its own rows.

Within the per-party loop, the ledger calls ReturnBalance for the opening balance and then closes adocon straight away. For a single party this is harmless. The second pass, though, probably touches that closed connection, and the failure ends up as a message dialog. A second fault is that rs6 is cleared for each party code but rs3 is not. Whatever rs3 gathers then probably carries over, so the next party gets the earlier party's rows written again under its own pname. My fix is to clear rs3 next to rs6 and to close adocon once, beside Oraconnection, after every party has finished. I am choosing that over reopening the connection on each pass. Whether the outer Catch path also needs to close adocon still needs a look.

The test runs RG_Ledger over 101 and 102 and expects no dialog messages, plus an MRT-R2 row in temp3. It then runs RG_Ledger_G31122024 over the same list and checks per-pname counts of 5 and 3. A duplicated or missing row would show up in those counts.